The add-users-to-role activity still implements the old user callback contract, so it no longer lines up with the directory listener that the batch request now reports through. Its callback method names do not match what that listener declares, so the class cannot serve as the batch's listener. The activity should implement the current listener with matching member names, the same way the add-users-to-group and update-user commands do. Its behaviour should stay the same, and the provider should build again.

AddUsersToRoleActivity derives from ConnectionCommandBase and implements IUserCallback. It keeps a DirectoryBatch and the CommandArguments context. Its callbacks are OnIndexText, OnUserText, OnUserDetails and OnUserFlags, and all four are empty. The only callback that does any work is the certificate check, which passes the accept flag through CertificateFilter.F; OnWarning is also empty. The user-reporting contract has moved to IDirectoryListener. Its members are named IL, xt, J and U, with the same parameter lists as before. So this class no longer satisfies the interface that DirectoryBatch is handed. UpdateUser already constructs its batch with a cast to IDirectoryListener.

I will change the implemented interface to IDirectoryListener and rename the four methods to match. I am tempted to keep the descriptive On* names and add explicit interface implementations that forward to them. That would be inconsistent with the sibling commands, though. AddUsersToGroupActivity and UpdateUser are moving to the same plain names, and UpdateUser's old names (OnCode, OnTextField, and so on) already differed from the role activity's. Matching the interface member names directly removes that drift. The names IL, xt, J and U say little about their meaning. I will leave that alone rather than guess at semantics.

The parameter types and their order must stay exactly as they are: (int, string); five strings; (string, bool, string, string, long, string); and (string, string, bool, bool, then four strings). That way the signatures still bind. OnWarning and the certificate callback are not affected. The view commands are moving from IViewCallback to ListViewSink, but that change is separate from this class. Where Execute builds its DirectoryBatch, it probably needs a look to confirm it passes this instance as the listener. A test should check that the activity compiles against IDirectoryListener. It should also check that running it still adds users to the role and reports the first user, with the certificate decision unchanged.